The main-window test helper cannot yet test the program's language handling. Every start after the first in a test run behaves like a repeat start, so the language selector isn't filled as in a fresh launch. Tests also can't start the program without its translations workbook, which some existing tests depend on. Both are needed so language behaviour and untranslated behaviour can each be pinned down reliably.

Right now `Start` writes settings.ini, shows the default `frmMain` instance inside `Run`, hands the form back and returns the message-box texts. It never touches `ModGeneral.intFirstBoot`. That is module state, so it probably keeps its value between tests in the same process. After the first test, a later start likely skips the first-boot work that fills `cboAppLanguageSelector`. I'll set it to 0 before every start, because that is what a real new process sees. For tests that need the program without Translation_Dataloader.xls, I'll move the workbook aside under a ".aside" name and move it back afterwards. Deleting it or copying it around would risk losing it.

The restore has to sit in a Finally block. If the start throws, a missing workbook would quietly break every later test. `form` also has to be assigned in that Finally so that `Dispose` can still close a half-opened window. The language tests should check four things: the first workbook language is selected on a first start, a chosen language relabels the controls and persists to settings.ini, an unknown language reports error 3, and the USB-connect test still works with the workbook set aside.